Several problems in the test run code need fixing. If the start command fails or is cancelled, the device stays marked busy and the UI stays locked. The waits for the power source's trigger system to go idle never actually wait. F47 test rows loaded from a file lose their start phase and always start at 0. The phase-rotation check treats phase B at 240° as already correct, although the code sets B to 120° and C to 240°. Tests must wait for real idle, keep loaded settings, and leave the UI usable after an error.

The start handler awaits `Task.Factory.StartNew(OnStartCommand, ...)` and then uses the dispatcher to clear `DeviceContext.Instance.IsDeviceBusy` and notify `SteadyStateViewModel`. Both steps sit inside a try whose catch takes any exception. When `OnStartCommand` throws, for example at one of its `ThrowIfCancellationRequested` checkpoints, control jumps straight to the catch. The busy flag is never cleared and the view keeps treating the device as busy. I want the reset in a finally around the await. It then runs on success, on cancellation and on failure, and the exception still reaches the existing catch for reporting. I keep `DispatcherPriority.Send` so the flag is cleared right away, before the catch does its work.

The trigger waits are a real logic bug. Each loop reads `TRIG:STAT?`, sleeps 1000 ms, and repeats while `result.DeviceValue.Substring(0, 3).Contains("IDLE")`. A three-character string can never contain the four-character "IDLE", so the condition is always false and every loop runs only once. The code then sends `abort` or reprograms the TTLT output while the trigger may still be active. The condition is also the wrong way round for "wait until idle". The fix is to loop while the value does not start with "IDLE" and `viewModel.IsTestRunning` is still true. That loop ends when the device reports idle or the user stops the test. `StartsWith` also avoids the exception `Substring(0, 3)` throws on a reply shorter than three characters. The same condition appears in three places, and I correct all of them so they behave alike. The comment before the final wait now says it waits until idle.

Edge cases: `StartsWith` is culture-sensitive and case-sensitive by default. If the instrument ever returns lower case or puts whitespace before the reply, the loop keeps running until `IsTestRunning` turns false. That is still better than never waiting. I should check whether `communicationService.Read` already trims replies. A null `DeviceValue` would throw here as it did before. A test that hangs now hangs visibly, and the user can still stop it through `IsTestRunning`.

When F47 rows are built from `DeviceContext.Instance.F47Mode.TestDataCollections`, `StartPhase` is set to 0 and the comment says it is not read from the file. That drops a value the user set. I copy `testDataF47.StartPhase` the same way `Cycle`, `Delay` and `Gap` are copied. I still need to check that `TestDataF47File` has that property and that the file loader fills it. Older files without a start phase should probably fall back to 0.

In the phase-angle check, the summary and the code both treat phase B at 240° as already correct. The reprogramming branch, however, sets B to 120° and C to 240°. Because the check and the target disagree, a setup already at 120/240 is needlessly reprogrammed, and the output may be relay-cycled with a user prompt. A setup with B at 240° is accepted without change. I compare against 120 and update the summary to match. The equality test on a double is unchanged. It works if angles are stored as whole numbers, but this is worth a look.

Tests should cover these points. The busy flag must be false after `OnStartCommand` throws or is cancelled. Each trigger loop should keep polling while a mocked service returns a non-idle state, and stop once it returns "IDLE" or `IsTestRunning` becomes false. Loading an F47 file with a non-zero start phase should keep that phase. The phase check should return true without writing when B is 120°, and should reprogram when B is 240°.